The dialog that asks what to do with a stop does not build its own page, so the driver is never shown the two choices: interrupt the stop or cancel it. It should show both as tappable entries with the paused and cancelled icons and their texts, each leading to its action.

The constructor already calls InitializePage(), but this class does not override it, so only the base version runs. The OnUnterbrechen and OnAbbrechen handlers are meant to be reached from the page, but nothing on it is wired to them. Other dialogs are getting their own InitializePage overrides in the same way, so I follow that pattern. I set the back button without a message, the default orientation and an empty title. Then I add a filler and two choosers, IDC_UNTERBRECHEN and IDC_ABBRECHEN, each with its icon (IDI_TOURPOS_PAUSIERT and IDI_TOURPOS_STORNIERT) and text, and close with ResumePageLayout(RootElement).

I use choosers rather than an OK top button because picking one entry should act right away, and there is nothing else to confirm. Going back with no prompt means neither action is taken. InitializePage is called from the derived constructor, after the base constructor has run, so m_GrafikAdapter should already be set by then. Some other dialogs now pass an extra flag to their base constructor. Whether this one needs that flag still needs a look. A test should check that there are exactly two choosers in this order and that each one calls its own handler.